The two helpers that look up the word under the current selection have misleading names. The one called for the English selection is named as if it were Russian, and the other way round. Each name should say which selection it reads, with behaviour left exactly as it is.

Right now `GetEngWordBySelection` returns null when the text is not parsed or part of the Russian selection is unset. Otherwise it looks up the word using `pos_ru`. `GetRusWordBySelection` does the same kind of lookup from `pos_en`. So the caller does something that reads backwards. In the `from_eng_selection` branch it calls `GetRusWordBySelection` and then takes `par`/`snt` from `pos_en`. The else branch pairs `GetEngWordBySelection` with `pos_ru`. The logic is correct, but a reader would assume the calls are swapped. Someone "fixing" that would break it.

I could swap the call sites or the bodies, but the bug is only in the names. So I'm renaming the helpers to `GetWordByRusSelection` and `GetWordByEngSelection`, which say what they read, and updating the two call sites. Each branch then reads consistently with the position it uses. The bodies stay the same. I still need to search the project for any other callers of the old names. A test should check that the English-selection path still returns the word found through `pos_en`, and that both helpers still return null on the same unset-selection checks.